The random number generator used to pick suggested games is held in a local variable named just `g`, both in the window constructor and in the `kaman_Click` handler. The name says nothing about what it is, so anyone reading the suggestion logic has to look back at the declaration to follow it. Give it a clear, descriptive name in both places, with no change in behaviour.

In the constructor and in `kaman_Click`, a `Random` is created as a local named `g`. It picks `sug1ph` from `Next(1, 26)` and `sug2ph` from `Next(26, 51)`. In the click handler it also feeds the redraw loops that repeat until each pick differs from `pre1` and `pre2`. The single letter is the only thing that hurts readability here, since the surrounding comments already explain the ranges and the redraw. I rename the local to `random` at every use and touch nothing else: the ranges, the loop conditions and the assignments to `pre1`/`pre2` stay exactly the same.

I could also make the generator one shared field instead of building a new `Random` in each method. That would change behaviour, though, and this task is meant to be a rename only, so it can be a separate change if wanted. A lowercase `random` beside the type `Random` reads and compiles fine in C#. Both variables are local to their own methods, so nothing outside them refers to `g`. I won't add a test for this. Building the project and doing a quick click-through to confirm that both buttons still change their suggestions is enough.